The structure-declaration tree stub no longer satisfies the Visual Basic PSI contracts it claims to implement. Both the structure declaration interface and the structure node interface now require insert-before, insert-after and remove operations for members: constructors, events, functions, subs, operators, properties, nested types, type parameters and the implements clause. The stub has none of them, so the tree implementation fails to build. It should meet both contracts again. Until real tree editing exists, calling any of these operations should fail loudly and name the operation that was called.

StructureDeclarationStub derives from TypeMemberOwnerDeclarationBase and declares both IStructureDeclarationNode and IStructureDeclaration. Today its body starts with role-id constants and child accessors that look children up by role. It has no members that change the member lists. The interfaces are changing alongside this. The interface stub is gaining IInterfaceDeclaration with the same kind of Add…After/Add…Before members, the event stub is gaining IEventDeclaration with accessor and parameter variants, and the PSI interfaces are moving from the Psi.VB.Tree namespace to VB.Psi. So the structure stub has to supply every new member, or the class does not compile.

There are two groups. The declaration-level group works on semantic interfaces: IConstructorDeclaration, IEventDeclaration, IMethodDeclaration for both functions and subs, IOperatorDeclaration, IPropertyDeclaration, INamespaceMemberDeclaration for nested types, and ITypeParameterDeclaration. Each has After, Before and Remove forms. The node-level group works on the matching *Node interfaces and uses the plural "DeclarationsNode" naming, for example AddFunctionDeclarationsNodeAfter and RemoveTypeDeclarationsNode. It also covers ITypeImplementsClauseNode through AddImplementsClauseAfter/Before and RemoveImplementsClause. The two groups are not exact mirrors. Type parameters appear only at the declaration level here, and the implements clause appears only at the node level. I follow what the interfaces require rather than forcing symmetry.

I make each of these a public virtual method that throws System.NotImplementedException, with the method name as the message. I considered explicit interface implementations, but those could not be overridden cleanly by the concrete subclasses, which are the classes that will eventually do the real tree edits. I also considered abstract members, but every concrete structure class would then have to carry dozens of throwing bodies right away. A virtual throwing default keeps the subclasses unchanged and gives a clear failure with the operation's name if anything calls these methods before they are implemented. It also matches the pattern the interface and event stubs are getting, so the generated tree classes stay consistent.

One detail needs care. Function and sub both take IMethodDeclaration, and both node variants take IMethodDeclarationNode. The names differ (Function versus Sub), so there is no overload clash. The signatures still have to match the interface declarations exactly, including return types such as INamespaceMemberDeclaration for nested types. This file seems to resolve those names through its existing usings without full qualification, unlike the interface stub. After the namespace move I still need to check that those usings reach the VB.Psi types and not stale Psi.VB.Tree ones.

Other work goes with this. The class stub, module stub and other TypeMemberOwnerDeclarationBase descendants probably need the same set of members. The tree-walking test helpers are being moved to the new namespace qualifiers. Those helpers only read getters, so they should not call any of these new members. I will check that the structure walk, if it also walks member lists through the IStructureDeclaration view, uses getters only.

For tests, I want the project to build against the updated interfaces. I also want a check that each new member on a concrete structure declaration throws NotImplementedException, with the message equal to the member's name. A reflection check that the members are public and virtual would keep later overrides possible. The existing tree-walk tests over structure declarations should pass unchanged, which shows that reading the tree still works.